Any request that carries a plain "UserID" cookie is treated as that user, so pages such as DMS/PublicDocument/DocumentDefault.aspx can be opened just by setting the cookie by hand. Identity should come only from the real login, and such requests should still land on NoPowerAlert.aspx.

Today `PageBase.LoginUserInfo.UserID` reads the "UserID" cookie and URL-decodes it, and every permission check built on it trusts that value. I am switching it to `HttpContext.Current.User.Identity.Name`, which comes from the signed login ticket, and returning an empty string when there is no user. Reading the principal directly is simpler than adding a signature check around the cookie. The upload handler also stops hard-coding "admin" as `UPLOAD_USER` and records this user instead. That handler now sets status 500 when its catch block runs, and the anonymous upload test's expectation changes to match.

The existing test only covers an anonymous `Site`. I am adding a raw `HttpClient` request with `UseCookies = false` and a hand-written "UserID=ADMIN" header. The test should pin down that the final request URI still ends in /NoPowerAlert.aspx.